Converting a message that ends in a placeholder prefix crashes with an index-out-of-range error instead of producing a string. This happens when the message ends right after the marker, inside a format spec, or with no closing '!'. Conversion should cope with truncated or malformed markers and still return a result.

The converter walks `message` with an `end` index. When it finds a marker, it copies the text before it and steps `end` forward. It then reads `message[end]` straight away to check for a digit. Several later reads have no bound either: the digit check after the '!', the loop over digits and '.', the loop that copies up to the next '!', and the fallback branch that looks at `message[end] == ' '`. Only the check for '!' itself is guarded by `message.Length > end`. So any message that ends partway through a marker indexes past its end and throws.

I'll put the same `message.Length > end` guard in front of every read and loop condition. I'll also turn the bare `else` into `else if (message.Length > end)`, so a trailing marker with nothing after it just adds nothing. That keeps the current output for well-formed input and keeps the change local. Tests should cover a message ending right after the marker, one ending after "N!", one ending mid-spec with no closing '!', and a normal marker whose output must not change.